Every instance of our WebClient wrapper shares a single underlying System.Net.WebClient. Headers, credentials and upload event handlers set through one instance leak into all the others. Worse, while one instance still has an upload in progress, a request made through another instance fails. Each wrapper instance should behave independently, so that concurrent uploads and requests from separate instances don't interfere with each other.

Right now the wrapper holds `webClient` as a private static field. The constructor creates it only when it is null, so every later instance reuses that one System.Net.WebClient and only resets its credentials. The underlying client can't run a second operation while an upload is still busy, so a `GetResponse` through one wrapper fails while another wrapper's upload is running. Handlers added with `AddEventLister` land on the shared client too, so every instance's progress and completion handlers fire for every upload. The fix is to drop `static` and make the field per-instance. I'm choosing that over locking around the shared client, which would only serialize the requests and would still mix headers and handlers across instances.

The constructor can keep its null check. On a fresh instance the check is always true now, so it is harmless. The comments describing the shared behavior on the field, in `AddEventLister`, in the constructor and in `GetResponse` need updating to match. `Headers.Set` still overwrites Content-Type on the instance's own client across repeated calls. I still need to check how callers use this. Any code that relied on one wrapper seeing another's credentials or handlers will now behave differently. A test should start an upload on one instance and confirm that a request on a second instance doesn't fail. It should also confirm that handlers registered on one instance don't fire for another instance's upload.